Saving an existing camera map through CreateOrUpdateMasterOnly replaces its CreateUser with whoever is saving now. The original creator is lost on every edit, which corrupts audit data. CreateUser should be recorded only when a map is first inserted and left untouched on updates.

Right now CreateOrUpdateMasterOnly looks up the map by MapId. If it is missing, the method builds a new CSCameraMap with CreateDate set to currentTime. Then, on both paths, it assigns MapName, FK_OrganizationId, the cleared FilePath and FileNameWithExt, and CreateUser from input. So CreateDate keeps the insert-time value on update, but CreateUser is overwritten each time. The two creation fields stop agreeing with each other. The fix is to move the CreateUser assignment into the insert branch, next to CreateDate. The summary comment then should say only that both paths clear the file fields.

I could instead read the existing value and write it back, but setting it only on insert is simpler and matches how CreateDate already works. The same upsert pattern overwrites CreateUser in many other logic classes, such as SystemMachine, HRLeaveJobRequest, DSPriority and GLProductionOrderVolume, so those need the same treatment. Several of them also set ModifyDate only on insert, which should move to the shared path. A test should update an existing map with a different CreateUser and check that the stored CreateUser is unchanged while MapName updates. It should also insert a new map and check that CreateUser comes from the input.